In the deck-edit tutorial, after the player adds the first card there is no pointer steering them to the save button; they have to work out for themselves that they need to save. The tutorial should point at the save button and show a prompt there so the step is guided.

The deck edit window already builds its tutorial children with TutorialObject.AddChildren. These are the deck card arrow and hint, the deck info hint, the card window hint and arrow, and the card window close arrow. The save button is registered only through TutorialObject.Mark as "tutor.deckEdit.deckSaveButton". With nothing attached to point at it, the tutorial flow probably has no visual element to show at the save step. To fix this, I add a "tutor.deckEdit.deckSaveArrow" child next to the others rather than building a separate arrow by hand. That keeps it in the same tutorial mechanism that shows and hides the existing hints. The tutorial step and its config, including the ET_TUTOR_DECK_TO_SAVE_PRESS_GREEN_MARK prompt text, still need to be wired up to use this arrow.

The tutorial integration test should change to match. It should click the save button through Prompted with that prompt key, so the test fails if the prompt never appears. After the click, it should wait for "tc.deckEditionModeTutorial" to become "1" instead of tapping a blocker first.